The loop that keeps calling Stream.Read until a buffer is full, because a single Read may return fewer bytes than asked, is written out separately in the stream extensions, the PDF parser and the PNG predictor decoder. Each copy can drift on its own. One shared behaviour is wanted so that every reader fills buffers the same way.

Right now the stream extension that returns a stream's whole contents keeps its own offset-and-read loop. The PDF parser has a private static readFully helper with the same logic, used for the trailer tail and for raw byte ranges. The PNG predictor decoder fills currentRow with yet another inline loop. All three stop at the first Read that returns zero or less and leave the rest of the buffer untouched. I'll add a public ReadFully extension on Stream in the existing stream extensions class with exactly those semantics: it reads from the current position and leaves unfilled bytes as they were.

Then the parser's private helper goes, and both call sites use m_stream.ReadFully. The predictor needs a using for the streams namespace. Its comment keeps the note that a short row leaves a zero tail and is still decoded. A test should check that a stream returning one byte per Read still fills the buffer completely, and that a stream ending early leaves the untouched tail as it was.